The test class has a test that writes a password through Settings.StorePassword and then opens the settings plugin's own file on disk to check its contents. That ties the suite to the plugin's file path and storage format. The suite should stop depending on that.

A_stored_password_stays_out_of_the_settings_file sets Settings.StorePassword, reads it back, then reads CrossSettings.FilePath with File.ReadAllText and asserts the password text is absent. The first two steps go through our own helper. The last step goes past it into how Plugin.Settings lays out its backing store. The other tests in this class work through the app's views and the test server, so this one is the odd one out. I'm removing the test, not rewriting it against a different file path, because any version would still depend on plugin internals. How the password is kept deserves its own look, probably at the helper, rather than a file-scraping check here.

Once the test is gone, nothing else in the file uses System.IO or Plugin.Settings, so both using directives go too. SeldaLio.Helpers is still imported in the file, so I need to check whether anything still uses it before touching it. The login tests, including the check that GetUsersdetailsMob rejects credentials in the query string, stay unchanged. No new assertion is needed. The rest of the suite should still build and pass without the removed imports.